The credential object for NetSuite takes two URL values whose names do not make clear which is the web service endpoint and which is the account's system address, so they are easy to mix up. Callers should use clear, distinct names so each URL lands in the right place.

Right now the license manager builds a NetSuiteWebServiceCredential from the session's connection. It passes the NetSuiteWebServiceUrl parameter as serviceUrl and the NetSuiteUrl parameter as the bare url. I am renaming the constructor parameters on the credential type to webServiceUrl and systemUrl, so the two endpoints can't be confused. Because this call uses VB named arguments, it stops compiling until it uses the new names. I'm keeping named arguments instead of switching to positional ones. Both values are strings from the same kind of lookup, and positional passing would let a swap go through unnoticed.

The mapping itself doesn't change. The web service URL still comes from NetSuiteWebServiceUrl and the system URL from NetSuiteUrl. A missing value still falls back to Nothing through the null-conditional chain. Any other places that build this credential with named arguments still need a look. A test should check that a connection with both parameters set gives a credential whose web service URL and system URL hold the matching values. It should also check that a missing parameter leaves the matching field as Nothing.